The repost code in the MsBrowserEn namespace, and its sibling repost classes, are hard to read because many local variables and parameters have misspelled or meaningless names: `reuslt`, `resouce`, `brower`, `reslut`, `trd`, `exp2`, `msg2`, `srlLan`, `xRptEx`. They make it slow to follow what each value holds, and the doc comments repeat the bad names. I want these renamed to clear, correctly spelled names that say what they hold, with the doc comments matching. Behaviour must not change in any way. This is only about readability and maintenance.

In this file, `CheckBrowserIsLoaded` stores the return value of the `CheckPicUploadFuncName` script probe in `reuslt` and returns false when it is null. `ParseReporstResourceMessage` passes the stripped banner text out through a parameter named `resouce`, and its summary comment uses that same name. Both completion handlers get the detached browser from `DeteachBrowser()` and keep it in `brower`. One handler passes it to `GetDocumentText`. The other passes it to `ProductEditPageIsOpened` and then queues it for `CheckAnsPostProduct`. None of these names is wrong in behaviour. They are misspellings that make a reader stop and check what the value is.

The new names follow what each value actually is. `probeResult` is the script probe's return value. `message` is the out parameter, because callers already put it into a local `message` and throw or report it as the message. `browser` is the detached browser, which matches the `browser` parameter already used in `CheckBrowserIsLoaded`. I could fix only the spelling, for example `result` and `resource`, but `resource` would still say the wrong thing, since the value is a user-facing banner message. I am leaving method names such as `ParseReporstResourceMessage`, `DeteachBrowser` and `CheckPicUploadFuncName` alone. They are probably called from other places, and renaming them is a wider change than local readability.

Renaming an out parameter does not affect callers that bind it by position, as the caller here does. The one thing to check is that no caller uses a named argument `resouce:`, and that still needs a search. The same kinds of rename apply in the sibling classes: `reuslt`, `resouce`, `reportErr`, `xRptEx` and `exp2` become `probeResult`, `message` and `reportedError`. `reslut` and `trd` become `repostResult` and `repostThread`. `srlLan` becomes `repostUrl` and `msg2` becomes `formattedMsg`. Using the same name for the error wrapped in `AliWebException` in every class makes the catch blocks read alike.

A test does not need new assertions. Existing behaviour should simply still hold. A successA banner returns true, any other class word returns false with the stripped text, and a missing banner throws "未找到提交结果". A clean compile is the main check.